When fixed-width output ends each record with a delimiter, the layout written alongside it lists the EOR field as ordinary character data. The layout should mark EOR as the record delimiter, so the fixed file and its layout read back cleanly and can be converted onward, for example to SQLite.

Today AddEorIfNeeded adds an "EOR" field of FieldType.Character, two wide for "\r\n" and one wide for "\n". The layout writer has a dedicated branch that emits an "EOR,<length>,B" line only for FieldType.EOR. A Character field probably falls to another branch, so the delimiter is described as a text column. Anyone reading the layout back would then treat the CR LF bytes as a data column named EOR. I will change the field type to FieldType.NewLine, which states what the field actually is: the record delimiter. I still need to check how the output writer handles NewLine fields. It has to emit the delimiter bytes, not padded text.

The layout writer also needs a change. I will let NewLine share the FieldType.EOR case, so it still produces the same EOR line. The widths stay as they are. Any other delimiter still adds no field. A test should write a fixed file with a CRLF delimiter and check that a data row reads as exactly the padded fields. It should then read that file back as fixed input, validate it, analyze it and convert it to SQLite, and confirm that a queried value comes through, such as the CITY for STATE 'NV'.